When an admin deletes an app after earlier requests have already cached its module, plugin and widget definitions, the delete does not work properly. Leftover definitions and their items can stay in the site's plugin and widget lists. Deleting an app should remove all of its definitions and their items no matter what is cached, so the lists match the database afterwards.

Right now the Delete action in AppController gets each app's module, plugin and widget definitions through GetListByAppId(entity.Id) and then passes each one to the service's Delete. That overload probably reads from the cache. A cached definition belongs to an earlier request's context, so handing it to a repository built on this request's context likely fails or detaches wrongly. The definitions and the plugins and widgets that hang off them then survive, or the cached lists stay stale. The services already offer GetList(bool UseCache), so I'll follow that pattern. I'll add a GetListByAppId(int AppId, bool UseCache) overload to the module, plugin and widget definition service interfaces and implementations, and have the controller pass false so it works with entities tracked by the current context. I'm choosing this over evicting the cache first, which would be more fragile. I'll also update the summary to explain why the controller skips the cache.

The test should warm the cache from one context by reading the definitions and the site plugin and widget lists. It should then run AppController.Delete with a fresh context and check three things: the app is gone, GetListByAppId returns an empty list, and the site's plugins and widgets no longer include the deleted items. It should use a site of its own, because other tests add widgets to site 1.